The rule-condition handlers no longer build against the current attribute data-type enum, because they still compare against a dictionary member that no longer matches it. The update handler for conditions on dictionary-typed document attributes should keep turning the chosen dictionary value ids into actual dictionary values before saving. Without that, dictionary conditions are stored as raw ids and rules cannot be evaluated correctly.

Today the update handler loads the left-operand attribute through the attribute access result and takes the first entry. It checks `operandAttribute.DataType == AttributeDataType.Dictionary`. Only when that check passes does it load the dictionary with its Values and map the submitted ids onto them. For any other type, DictionaryValues are stored as sent. The dictionary member of `AttributeDataType` now appears to be `DictionaryValue`. The same comparison in the SLA condition handlers and in the rule-action placeholder replacement has to move to that name as well. So I switch this check to `AttributeDataType.DictionaryValue` and leave the conversion logic itself unchanged. I do not add a second comparison, because only one member should mean "dictionary". I should still check that nothing persisted relies on the old numeric value.

While I'm here, I drop the using directives that are no longer needed: the CMDB attribute and dictionary repositories, the CMDB attribute models, and the old `Pelbefen.HelpDesk.DTO` commands namespace. With the remaining namespaces, the name `RuleConditionDefinition` is probably ambiguous, because a `RuleConditionDefinition` namespace segment exists under `Pelbefen.Web.DTO.HelpDesk`. So I alias it explicitly to the domain entity, as the sibling asset handlers do. A test should pin down two cases. A dictionary-typed attribute has its ids replaced by the matching dictionary values. A non-dictionary attribute has its DictionaryValues saved untouched.